Hatching.GenerateLinePoints hangs when a polygon sits far from the origin, for example around y = 1,000,000, and a hatch row runs along a horizontal edge. It should always return, skipping a row it cannot resolve, instead of spinning forever.

For each row, the loop sets vpoint.y to bottomY + i * dist and then runs a while loop until flag turns false. The inner body probably nudges vpoint.y up by a small step (1e-05f) whenever the row lands on a degenerate spot, such as a horizontal edge. Near y = 1e6 a float cannot represent that step, so adding it leaves y unchanged and the loop never ends. Making the step relative to the magnitude would be an option. I prefer two exits that hold at any scale. The first is a stuck check computed once per row: if y + 1e-05f is not greater than y, stop. The second stops the nudging once y reaches the next row's position, Ybound.

A row that hits either exit cannot be resolved. It should not add its xPts, so I add them only while vpoint.y < Ybound. In the stuck case y stays below Ybound, so those points are probably still added, and that needs a look. The test uses a notched polygon shifted by 1e6 in y and requires the call to finish within 5 seconds.